The save on this placeable unit, and the account-details save alongside it, only check the anti-forgery token in the cookie. The browser sends that cookie with any post, including one from another site, so the check passes anyway. A save should go ahead only when the posted form itself carries the page's current token.

Right now `OnInit` puts a new token in the "AntiForgery" cookie only on a first load, and postbacks keep it. `SaveCommand_Click` then validates `CookieHelper.Get("AntiForgery")`. Because the cookie comes with every request, that value says nothing about whether the post came from our own rendered form. The check needs a copy of the token that only our page carries. The page already round-trips view state, so I'll store the cookie's token under `ViewState["AntiForgery"]` and validate that value in the handler. I'm choosing view state over a new hidden field because the page already uses it and it needs no markup change. I write it in `OnPreRender`, not `OnInit`. That runs after the click handler, so when Save renews the token, the re-rendered form picks up the new value.

If view state has no token, the `(string)` cast gives null. `IsValid` probably rejects that, but it still needs a look. `UpdateAccountDetails` in the other unit needs the same change. A test should check three things: a post with a valid cookie but no matching form token does not save, a normal postback does save, and replaying an older form after a successful save fails.